The gem check for revival spells out its own logic: it compares the gem count, subtracts the price and shows the "go to currency shop" prompt. Other gem purchases probably do the same, so the behaviour can drift between screens. Revival should use the shared currency check that deducts gems and offers the shop when the player is short.

Today OnButtonCure reads SystemManager.GetGemCount and compares it with GameConst.REVIVAL_PRICE. If that is enough, it calls MinusGem and UpdatePlayerData, destroys the message and invokes onRevival. If not, it builds a UIManager.ShowAsk prompt from TEXT_GEM plus TEXT_GO_CURRENCY_SHOP, with ShowCurrencyShop as the accept action. That same check-deduct-or-prompt pattern is probably copied elsewhere, so I want revival to go through one SystemManager helper. The helper is IsCurrencyEnough(price, true), and I take the second argument to select gems rather than coins. It should deduct on success and show the shop prompt on failure.

Before I rely on it, I still need to check that IsCurrencyEnough really subtracts the gems itself. If it doesn't, revival becomes free. I also need to confirm that its failure prompt matches the old text and shop action. On success the order stays the same: save, destroy, then onRevival. On failure the message must stay open, as the doc comment says. A test should pin down three things: the exact price is deducted, onRevival is not called when short, and the shop prompt appears.